Several test classes each carry their own private copy of the same small helpers. One types values into a DataGridView row cell by cell, the way Tab moves between cells. Others build the 40-character answer groups or trigger a print command from the main form. The copies drift apart: one always writes to the last row, another takes the row as a parameter. The wanted outcome is one shared version that every test class uses, so the helpers stay consistent and new tests don't copy them again.

In this test class, YeniSatiraYaz fills the grid's new-row line starting at a given column. It always takes the last row as Rows.Count - 1. For each value it sets CurrentCell, calls BeginEdit, writes the text into the EditingControl and marks the cell dirty, then calls EndEdit at the end. Another test class has an almost identical private Yaz that takes the row index explicitly and is called with NewRowIndex. Gruplar is likewise copied across the survey and text-import test classes, and Yazdir sits in the survey test class.

I'm moving these into the shared Ortam helper. I'm keeping the signature that takes an explicit row, Ortam.Yaz(tablo, satir, sutun, values), because it covers both callers. It also lets a test write into an existing row later. The call sites here pass Rows.Count - 1 so they keep their current behaviour exactly. I'm not switching them to NewRowIndex, because on a grid where adding rows is turned off the two indexes would differ, and I don't want these tests to change meaning. Gruplar and Yazdir move the same way, as Ortam.Gruplar and Ortam.Yazdir.

The loop body has to stay unchanged in Ortam: move the current cell first, then BeginEdit, then set the text, then call NotifyCurrentCellDirty. That order is what makes each cell commit as the next one becomes current. With the copies gone, the existing assertions stay the same. Those cover the saved formula values, the yorum validation message and the stored cell text, and they should still pass. That shows the shared helper behaves like the old copies.